The solar archive class carries field declarations scattered among its properties that either duplicate backing storage declared elsewhere or appear unused. One even sits between a property's doc comment and the property, so the summary documents the field instead. The class should be tidied so each property reads cleanly and its documentation attaches to it, with no behaviour change.

In this class, `Dim p_pathSlrX`, `Dim p_Comune`, `Dim p_Ostacoli` and `Dim p_dblAreaMinimaNecessariaCalcolata_Pannello_DaARCHIVIO` are declared inline, right before or inside the comment block of a property. For `Comune`, the summary "Comune in cui è presente l'abitazione" sits above `p_Comune`, so it documents the field rather than the `Comune` property. This is part of a wider sweep of leftover or redundant members across several classes, so I am removing these declarations rather than moving them beside their properties.

The risk is that `Comune`, `Ostacoli` and `AreaMinimaNecessariaCalcolata_Pannello_DaARCHIVIO` still return `p_Comune`, `p_Ostacoli` and `p_dblAreaMinima...`. I need to confirm that each of these is declared once elsewhere in the class, probably in a fields region or another partial part. If not, the build will fail. For `p_pathSlrX` I have to search for any remaining reference before dropping it. There is no runtime logic to test. What matters is a clean compile, and that XML serialization and cloning still round-trip `Comune` and `Ostacoli` unchanged.